The code that looks up the installed Taro version in the registry is hard to read. It uses vague variable names like ret, ret2 and ret3, an over-verbose lambda, and it computes a file-existence result that nothing ever uses. Clean it up for maintainability so that the resolved executable path stays exactly the same.

Right now the block reads the value names under keyAppRoot into an array named ret and filters them with a lambda that spells out its parameter type. For each name starting with "Taro" or "TARO" it strips those prefixes into str, stores the TryParse result in ret2, and compares ret2 == true before checking no > seq. After building TaroExe from the highest-numbered entry, it calls File.Exists into ret3, which is never read. None of this is wrong, but the names say nothing about what they hold, and the dead ret3 suggests a check that does not exist.

I'm renaming to valueNames and numberText, letting the lambda infer its type, and folding TryParse straight into the condition. I'm dropping ret3 entirely instead of turning it into a real guard, because adding a guard would change behaviour, and this is meant to be a pure refactor. I'm leaving the redundant inner StartsWith check and the non-short-circuit | alone for the same reason. Tests should confirm that the highest numeric suffix still wins, that non-integer suffixes are skipped, and that the path still comes out the same when no entry parses.